The state DTO that clients receive does not say where the operator microphone is routed or what the emergency controls are doing. Operator clients need the active microphone destination (none when it is closed), the current emergency warning messages, and which emergency buttons are pressed or released but still latched.

The DTO in Calvavio.ErcBasics.Dtos ends with TeamCount, so a client that wants to show microphone routing or emergency status has nothing to read. I am adding four properties. ActiveMicrophoneDestinationId is a nullable string, and null means the microphone is closed, so I need no separate open/closed flag. EmergencyMessages, PressedEmergencyButtonIds and ReleasedEmergencyButtonIds are string arrays that default to empty, so unless one is set to null they serialize as empty arrays and clients can iterate without checks. I keep pressed and released-but-latched as two lists because the UI needs to tell them apart. Related DTOs gain ActivationOrder and ActivatedByEmergencyButton in the same effort.

Whatever builds this DTO still has to fill these fields. I have not checked that yet. A test should pin three things. The arrays serialize as empty when nothing is active. The microphone id is null while the microphone is closed. A button that is released but still latched appears only in the released list.